A test checks that an import stopped partway, which leaves a row of its file behind, does not stop the next file from being recognised as a PrintAudit file by its own sheet. It forces the failure by choosing price-database pricing when no price database exists. That is no longer a realistic or reliable way to stop an import. The test should instead stop the import the way a user does: by cancelling at the first device's question.

The test copies the meter file to Stopped.xlsx and sets f.optPriceDB so the import fails for lack of a price database. It asserts that the import returns False, then switches back to optPriceMarkup and checks that the real file still imports and invoices Bayside Dental. Its cleanup also resets optPriceMarkup. The leftover-row scenario is what matters here, not the pricing mode. Tying the test to a price-database failure makes it depend on pricing behaviour that is changing or may change. A user cancelling at a prompt is the more natural way for an import to stop partway.

So I rename the copy to Cancelled.xlsx and set f.optStopOnAll so the import asks about each device. I wrap the import in a PromptAnswerer that answers "Cancel" to prompts starting with "There Is no price" and "Yes" to anything else. The prefix has to match the real prompt text exactly, including its odd capitalisation, so that string still needs checking against the message itself. I pass answers.Seen as the failure message so a mismatch shows which prompts actually appeared. Afterwards I set optStopOnNone so the real import runs without questions. The Finally block resets optStopOnNone instead of optPriceMarkup, so later tests never inherit stop-on-all. The test should still pin down that the cancelled import returns False, that the following import succeeds with one invoice, and that the later color-file subtotal of 70 is unaffected.